The text layout tests build their input through a hand-written test double that mimics how the sheet layout hands a cell's text to the layout engine. To fill it, they borrow spreadsheet cell A1's formatted text and overwrite its contents. This duplicates the production type and couples the tests to the spreadsheet-cell API. If the real type gains or changes behaviour, the tests keep passing against a fake that no longer matches. The tests should exercise the engine with the same laid-out text objects the runtime actually produces.

Right now the helper in these tests creates a W2 sheet, takes cell A1 from `sheet.SpreadsheetCells` via `GetOrCreateItem(new MatrixPos("A1"))`, and calls `GetFormattedText(true)` to get an `IFormattedText`. It assigns the test string to that object and then fills a private `CellText` class that implements `ILayedOutText` with plain auto-properties. That object goes to `TextLayoutEngine.LayoutTextBlock` with the `Page` mapping and `FixedWidthMetrics`. The double mirrors the interface field by field, so any default or derived behaviour in the real runtime type is invisible to the tests. Writing text into a spreadsheet cell is also a side route that has nothing to do with what is being tested.

My plan is to build the input with the runtime's own `LayoutOutGraphicText`, constructed around `sheet.CreateText(rect, text)`, and set only the layout-related properties in the initializer: `WordWrap`, `ModelTextRect`, `ModelTextHorizontalCenter`, `HorizontalAlignment` and `VerticalAlignment`. That lets me drop `CellText` and the `Sollavo.Core.Matrix` using. I need to add `Sollavo.Runtime.Presentation.Layout` for the new type.

Before relying on this, I need to check two things. `LayoutOutGraphicText` must expose settable versions of those properties. I also need to see what it does with `OcrAlignment` and `BlockWithMetrics`, which the double left at their defaults. If the real type sets different defaults, some expected results may change, and that would be a real finding rather than a test bug. `CreateText` should take the rect and text in that order. The existing assertions on wrapping, alignment and vertical placement should still pass unchanged, which confirms the swap keeps behaviour the same.